The trader refuge currently offers only the runic anvil. Ragn, the refuge's trader, should also be usable there: using him should open a shop that lists his gambling kinds, such as Weapons and Armour, each with its coin price. Players who travel to the refuge expect to spend coins with the trader, and right now they cannot.

Today the refuge scene builds the runic anvil when the player arrives beside it, and using PT_RunicAnvil opens the private anvil stash. The only refuge test checks just that. Ragn has no usable shop yet, so I need the scene to also spawn or wire up PoV_Ragn when the player arrives. Using him should open the HallMapShop UI titled with his name and a "Choose a kind." prompt, listing each gambling kind with its price. The shop code probably lives elsewhere already, for the hall map, so I would reuse that screen rather than build a second one. The exact gambling kinds and their prices, and where they are defined, still need a look.

The test grows into a check of both refuge services. After travelling, it uses PoV_Ragn, captures the UI, and closes the shop before going on to the anvil, so the two screens do not overlap. It asserts the header, the Weapons line at 160 coins and the Armour line at 210 coins, which pins both the order and the prices. The test gets a new name and a new comment to match.